The spline code generator still pulls in namespaces from the BRAVIDOR.KRC.VW.Features.Standardplugins feature assemblies (KRL assembly services and generators, move models, and the fold generation of many plugins) plus BelneVel.Procedure. That ties the generator to plugin code it should not know about, so it cannot be built or reused without those assemblies. The spline generator should compile against only the design and KRL DOM libraries and its own code generator namespaces, and still produce the same spline KRL output.

This file lives in BelneVel.VWCodeGenerator.Spline. Today its imports reach into the Standardplugins tree: KrlAssemblerServices, KrlGenerators, Execute.Move, the SpotonMove and IncidentalMovePoint models, the FoldGeneration namespaces of the relative, stretched, incidental, jump, LPos and positional plugins, and BelneVel.Procedure. What it really needs is System, System.Globalization, System.Text, BRAVIDOR.KRC.VW.Design.Spline and BelneVel.KrcFileLib.Code.KRLDOM. The plugin imports are the coupling I want to cut, and the same cleanup is going on in a sibling file that drops a similar set of plugin usings.

The types the generator depends on for fold statements belong in the generator itself. A KrlVwMoveFoldStatement base class, built on KRLTechFoldStatement with the "KUKATPVW" fold and the point and trigger hooks, is going into BelneVel.VWCodeGenerator. Because that is an enclosing namespace of BelneVel.VWCodeGenerator.Spline, the compiler should resolve it here without any using, so this file probably needs only the import trim and no code changes. I would rather move the few shared types down than add a reference from plugins back into the generator, since that second route would likely leave a cycle between the projects.

The risk is name resolution. If a simple type name here used to bind to a plugin type, it now binds to whatever is in the enclosing namespaces or the kept imports, or it fails to compile. A compile failure is easy to spot. A silent rebinding to a same-named type is not, so I still need to check every referenced type in the file. Other files that used the removed CodeStrings namespace, and the PLC partial classes, are changing alongside. A test should generate KRL for representative spline motions and compare the output with the current generator, including fold text, point and trigger numbering, and variable declarations.